The console example always calls a single hard-coded measurements server, so it can't be pointed at another environment. When that server returns an error status, the program still parses the body and fails on a null reference instead of reporting the HTTP failure clearly.

Right now the example builds one fixed URI for the measurements endpoint with take=100 and skip=0. It reads the body as a string and deserializes it into DalviFenApiResponse whatever the status code is. On an error response, Data is probably null, so the line printing apiResponse.Data.Count throws. The existing comment admits this. The user ends up with a confusing NullReferenceException instead of the real HTTP error.

I'll let the first command-line argument, when given, replace the base address. The path and query stay appended as they are, and the current host stays the default when no argument is passed. I'll call EnsureSuccessStatusCode before reading the content, so a failure shows up as an HttpRequestException with the status. The comment about parsing error bodies no longer applies, so I'll drop it. One edge case: a base address with a trailing slash produces a double slash in the path. I'll leave that for now, though it probably needs a note in the usage docs. A test should check that a non-success status throws before deserialization, and that the argument overrides the host.